The scripts that read game data (settings overlay, reward popup, package info, puzzle controller, play scene, and others) refer to the data model's root type by its bare name `Root` when using `DataContainer`. That name probably no longer resolves to the intended type without ambiguity, so these scripts fail to build or risk binding to the wrong `Root`. Every access to the data container should clearly target the game data root, so the project builds and data access behaves as before.

In this handler the data container is used in a few places. The cheat-only data set label shows `DataContainer<Root>.GetPostfix()`. The data set cycle step looks up the current postfix in `Director.dataSets`, moves to the next entry or wraps to 0 (a missing postfix gives -1, which becomes 0), sets the postfix and reloads. `SetStarCount` reads `StarCount()` and `userdata.record.useStarCount` to work out `rewardStarCount`. All of these name the type as plain `Root`. That probably relies on the data model's `Root` being reachable unqualified. Once a `Data` namespace holds it, or another `Root` comes into scope, that lookup breaks or becomes ambiguous.

I will write `Data.Root` everywhere as the type argument. I prefer this over a file-level `using` or alias. A `using` for the namespace could bring the same ambiguity back if another `Root` is visible, and spelling it out at each use makes the intent plain. One thing to check is that `DataContainer<Data.Root>.Data` mixes the namespace `Data` with the container's static `Data` member. In type-argument position the name is looked up from the enclosing class, so any class that has its own nested type called `Data` would bind there instead. Each touched class still needs a look for that.

The same replacement has to reach every caller, including the reward popup, `PackageInfo`, `PuzzleCtrl`, `PlaySceneHandler` and others, so nothing is left on the bare name. No behaviour should change. A build of the whole project is the main check. After that, cycling data sets should still wrap around, the star count and reward count should still show, and claiming a star box should still add 20 to `useStarCount` and save.